In levels with a second truck, that truck's arrow doesn't guide the player. It never picks up the stop targets, so it can't point at destination1 or move on to later stops after a delivery. Both trucks' arrows should behave the same way, so the player is guided correctly whichever truck they drive.

Right now the Scene setup looks up only the "arrow" object. It adds TargetPod through TargetPod3 to it, targeting destination1 through destination4, and disables all but the first. Nothing gives "arrow1" any of those components. Meanwhile GameDialogs is gaining code that toggles TargetPod and TargetPod1 on arrow1 after a sale, so without the components its GetComponent calls would probably come back null and fail. The cleanest fix is to run the same setup for both names in a loop over "arrow" and "arrow1". That keeps the two arrows identical: same targets, same enabled state, with only TargetPod on at the start. Duplicating the block would let them drift apart.

One thing to watch: this assumes every scene built here contains an "arrow1" object. I still need to check whether single-truck levels go through this code, and what s[name] does when the name is missing. The level test should serve a stop from the new truck, then check that arrow1 has TargetPod disabled and TargetPod1 enabled. After the inner view is opened and closed, it should also check that newDeliveryPackage stays off while newDeliveryPackage2 is still active.